The minimum speed for track logging is stored in the settings in metres per second. The NMEA track logger compares it against GPS speed, which comes in knots. The value is passed through unchanged, so logging starts and stops at the wrong speed. The logger should apply the threshold the user actually set. The main form's components should also be reachable from outside, so automated tests can inspect them.

In its constructor, the form builds `trackLogger` from the GPS receiver and copies `settings.LoggingLowerSpeedThreshold` straight into `LoggingLowerSpeedThreshold`. The setting is in m/s, but the logger checks it against GPS speed in knots. A knot is slower than a metre per second, so the cutoff ends up lower than the user intended. I could change the logger to work in m/s, or store the setting in knots. Either would touch other code that relies on those units, and that code still needs a look. The conversion system is already created a few lines above, so I convert at the point of assignment: I ask `metricalBaseUnitConversionSystem` for the m/s to kts conversion and cast through decimal and back to double. I will add a comment stating the units. A threshold of zero stays zero. If other code assigns this threshold later, for example when settings are edited, it probably needs the same conversion.

Two smaller fixes go with this. Plain `Debug` is unclear in this namespace, so I will fully qualify it as `System.Diagnostics.Debug.Listeners`. I will also expose `components.Components` as a public read-only property for the test harness. A test should set a known threshold in m/s and check that the logger receives the equivalent value in knots. It should also check that a replayed recording only logs above that speed.